The paint program's option enums have names unrelated to what they hold. Eraser sizes are called Alignment, zoom levels BorderStyle, spray densities ScrollMode, line widths FileFormat, fill styles LogLevel, brush shapes MenuCommand, text backgrounds ViewMode and selection states Orientation. Several of these names clash with common framework types, which is probably why the form setup has to write global::BorderStyle. Anyone reading the form, canvas or palette code has to look up each enum to learn what a setting means. The wanted outcome is enum names that say what they represent, with no change in behaviour.

Today the form's designer setup configures m_paintControl with calls such as Shape(MenuCommand.RoundMedium), BrushSize(Alignment.Small), LineWidth(FileFormat.Width1), Fill(LogLevel.Outline), SprayDensity(ScrollMode.Small), Background(ViewMode.Opaque) and Zoom(global::BorderStyle.Zoom100). The values are right, but the type names tell a reader nothing, and BorderStyle needs the global:: prefix. The comment in m_leftToolBar_OnSelectDisplayPen adds to the confusion: it says the text tool always uses "the small setting", yet the code forces Zoom100, which is the 1x zoom level.

I am renaming each enum after its meaning: EraserSize, SelectionState, LineThickness, ZoomLevel, SprayDensityLevel, FillStyle, BrushShape and TextBackground. A wrapper type or an alias would leave the misleading declarations in place, so renaming the declarations is better. The member names (Small, Width1, Zoom100, Outline, Opaque and the rest) and their values stay the same, so only type references change. With ZoomLevel no longer clashing, the global:: qualifier can go. I also fix the comment so it says the text tool is forced to 1x zoom.

Every user of these types has to be updated together, or the build breaks. That covers the canvas fields and its get/set pairs, the spray density switch, the selection-state check, and the palette control's fields and accessors. Other files that use these types probably need the same change and still need a look. If any settings are saved by type name rather than numeric value, that needs checking too. A test should confirm the form builds and that the canvas defaults stay as they are: round medium brush, small eraser, width 1, outline fill, small spray, opaque text background, 1x zoom. It should also confirm that picking the text tool still forces 1x zoom.